The GIS export offers the wrong rain day in two cases. If I pick Day 2 under Rain before ticking Rain, the export list should offer "HPC rainfall forecast - Day 2" with Day 2's polygons. If I open an archived rain file after viewing Day 3 in the Current tree, the archived file should show and export its Day 1. Instead, the day chosen seems to follow leftover settings rather than the day on the map. Exported polygons must match the rain day actually shown, or users hand out the wrong forecast.

Today the current-storm path sets ActiveQPFDayChosen from the OtherWantedItems.RainDay1, RainDay2 and RainDay3 flags, not from the tree. When several flags are set, the highest day wins. The archive path works the same way. It starts ArcQPFDayChosen at 1 and then lets those flags override it, again with the later test winning. So the day used for the legend and the GIS export depends on flags that may never have been cleared. It does not depend on the Day node actually displayed. A Day 3 visited in the Current tree can leak into an archived file, and picking Day 2 before ticking Rain may not be honoured.

The fix is to take the day from the rain object that drives the map. For current data that is _rain.CurrentDisplayDay. For an archived file it is _oldRain.CurrentDisplayDay, read after the tree loop that sets the node state, just before FinalizeMap. I need to check that CurrentDisplayDay exists, or add it, and that it follows the selected Day node. I would rather not patch the flag logic, for example by clearing the flags on each click. The flags are global, the archive and current trees share them, and the map already knows which day it draws. The archive still defaults to day 1 when no day node is chosen.

Most of the coverage belongs in the existing ShownRainDayExportsItsPolygons test. It keeps the Day 1 check, where the first point of LATEST.qpf is -87.00,29.30. Then it unticks Rain, clicks Day 2, ticks Rain again, and expects the Day 2 export to contain -88.00,30.00. Next it clicks Day 3 and leaves it there. The Finally block unticks Rain and clicks Day 1 back. Then the test copies LATEST.qpf to an archive name, 121312z_2026.qpf, and switches to the archive tab. It ticks 2024 and OSWIN, answers the Save As dialog with that file, and clicks Rain under Other Archived Data. Day 1 should then export -87.00,29.30. Cleanup unclicks the node if it is still checked and returns to the current storm.

For the second and third rain exports, the test uses separate output names, rain2.gen and rain3.gen. That way a stale file from an earlier step cannot make the test pass.